The test environment starts the connected sync service but never shuts it down. After a test run, the service keeps running alongside the disposed SQL and back-office processes. Disposing the environment should stop the service cleanly, so tests do not leak state into each other.

Right now the AmbienteServico constructor creates a ConnectedService inline and calls Start(Host), keeping only the boolean result in Iniciou. Because no reference is kept, Dispose has no way to reach the service. Dispose therefore tears down only the Sql and Retaguarda processes. Whatever the service started, probably including the real-time connection that the constructor waits on, is left running.

I'll hold the service in a readonly field, call Start through it, and call Stop(Host) in Dispose. The stop goes first, before the processes it depends on are disposed, so it can shut down while they still exist. One edge case still needs a look: whether Stop behaves well when Start returned false. A test should check that after Dispose, a fresh environment can start and connect again without leftovers from the previous service.